When the amplitude and offset cancel so that their sum falls below 1, for example 1 Vpp with a −1 V offset, pressing autoset again keeps halving the scope's vertical scale. Autoset should give a stable vertical scale when it is pressed repeatedly, so the trace stops shrinking.

In CircuitLabController, the autoset routine picks VerticalScale through a set of voltage range branches on the sum of v_value and o_value. After those branches it always halves VerticalScale. If no range branch matches, nothing assigns a fresh value, so the halving acts on whatever the previous call left behind. Each press then cuts the scale in half again. The comment already says this halving must stay after the branches, because they are what assign VerticalScale.

I'll make the halving conditional on v_value + o_value >= 1, which is the case where a branch has set a new value. I'm assuming every sum of 1 or more hits some branch; that still needs a check against the branch bounds. Below 1, the previous scale stays as it is. OffsetScale stays unhalved. The test sets 1 Vpp and −1 V offset with the output off, presses autoset twice, and asserts VerticalScale is the same after each press.